The company service code spells vehicle connection states and download states differently from the names the company page and the company task use, so the same condition reads one way in one place and another way elsewhere. I want the vehicle-delete guard, the download-selection loops and the card lookup to use the same vocabulary as the company task. The card lookup's optional parameter also needs the name its callers will pass. Nothing may change in behaviour: deletion, request scheduling and card creation must work exactly as they do now.

Today the delete method throws unless the vehicle's ConnectionState is notConfiguredOnServer, and it throws if the vehicle is not in this.vozidla. Both loops over vehicles skip any vehicle that is disabled or whose DownloadState.State is not enState.sleeping. One of them also skips vehicles marked IGNORE. FindOrCreateCard returns a matching card, and when its bool parameter create is false it returns null instead of adding a new bbDBRIII_KARTA. All of this is correct. The problem is only naming: the company task reads these states under other names.

The aliases now sit next to the enum. OK1 is declared equal to notConfiguredOnServer, alongside the existing None alias. A small static holder defines pracuje as the constant enState.sleeping. Because they are the same underlying values, I can point the comparisons at OK1 and pracuje and behaviour stays the same. I am not renaming the enum members themselves. That would break every other reader, including the company page's use of None, and the aliases avoid it. The delete comment has to be shortened to mention OK1. I should still make sure it says this is the state a vehicle has once its server no longer lists it, otherwise the guard looks arbitrary.

Renaming the parameter from create to updateRZ breaks every caller that uses a named argument. The vehicle class calls it as create: false twice and create: true twice, and those calls need updating. Probably other callers exist, and each one still needs a look. The comment by the null return has to follow the new name. The new name says less about creation than the old one did, so the comment has to carry that meaning. Tests should check three things. Deleting a vehicle in any state other than OK1 throws. Only enabled vehicles that are in the sleeping state are picked for a request. An unknown card number with updateRZ false returns null, and no card gets added.